The EMF+ reader that turns metafile records into DXF reads every float, 32-bit and 16-bit field through thin wrappers on RecordFactory. Each wrapper only forwards to the matching MetafileConstants reader. That leaves two names for the same operation, so a reader of the parsing code has to check whether the RecordFactory versions add any behaviour. They add none. The redundant wrappers should go, and all callers should use the MetafileConstants readers directly. Export output must stay exactly the same for every record type: brushes, pens, paths, rectangles, lines, arcs, ellipses, Béziers, polygons and strings.

Today the RecordFactory partial class exposes ReadSingle, ReadInt32 and ReadInt16. Each is a one-line pass-through to MetafileConstants.ReadSingle, ReadInt32 or ReadInt16 with the same arguments. The export code calls these wrappers everywhere. That covers the brush and pen cases of the object record, read16BitDiagonalRecord, readTranslate, readPath, the line, rectangle, arc, ellipse and pie readers, readDrawLines, readDrawPolyBezier, the polygon reader and the string reader. RecordFactory's own helpers also use them: PenBrushOffset uses the unqualified ReadInt32 for the dash, compound and custom-cap lengths, and ReadBrushColor uses it for the brush type.

The wrappers add no checks, conversion or error handling, so they are pure indirection. The problem is readability and consistency. There are two names for one operation, and anyone reading the parser has to confirm that the two are interchangeable. MetafileConstants already holds the real implementation, so it is the natural single home for byte-level reads.

I am choosing to delete the wrappers instead of keeping them and deleting the MetafileConstants methods. RecordFactory is the record-interpretation layer, with helpers such as FlagNibble, PenBrushOffset and ReadBrushColor, and primitive reads do not belong there. Marking the wrappers obsolete would keep the duplication alive for no benefit. As far as I can tell they are internal, so no outside caller depends on them, though I should search the project to be sure. The RecordFactory helpers that do real work stay, and in the export code PenBrushOffset and ReadBrushColor are still called through RecordFactory. Only their inner ReadInt32 calls need to point at MetafileConstants, since the unqualified name will no longer resolve once the wrappers are gone.

The main risk is changing behaviour by accident. To avoid that, every offset and every cast stays as it is. The x and y values assigned from ReadInt16 still widen from short to float. The cast to byte of the line count in readDrawLines stays. The negation plus canvasHeight in the Bézier and polygon readers stays, and so does ToChar over the 16-bit character values in the string reader. The return types of the MetafileConstants methods match the wrappers they replace: float, int and short. Overload resolution and implicit conversions should therefore come out the same, but I should confirm the signatures. The nested offset in the pen case also needs care, where PenBrushOffset receives a ReadInt32 taken from byte 8, and the swap must touch only the inner read.

After editing I will search the whole project for any remaining RecordFactory.ReadSingle, ReadInt32 or ReadInt16 references, and for unqualified uses inside other RecordFactory partial files. The compiler will reject any caller I miss, which makes the search easy to verify. Nothing else should need to change: no using directives, because both classes are already reachable from these call sites.

For testing, the refactor should produce identical DXF output. A regression test should run a set of EMF+ files through the exporter and compare the output with the output saved before the change. The set should cover both the compressed 16-bit (LRR) and float forms of lines, rectangles, arcs, ellipses, Béziers and polygons, a pen record with dash and custom-cap flags set, both brush types, a translate transform and a string record. The pen record exercises the variable offsets in PenBrushOffset, which are easy to break silently.